The XML UI loader in Talretec.Frame.UxXmlLoader is cluttered with explicit casts on its created controls. Examples are casting to FrameworkElement to set Width and Height, to Control to set BorderThickness, and to ItemsControl to add child items. These casts are on variables that probably already have those members. They make the builder code harder to read. It should read cleanly and behave exactly as it does now.

In the Create methods of several element builders, the code sets Width, Height and BorderThickness on `b` and `button` through casts to FrameworkElement and System.Windows.Controls.Control. It adds created children through a cast of `c` to ItemsControl. These variables are probably already typed as WPF controls that derive from those classes, so the casts are redundant upcasts. They change nothing at runtime and only add noise.

I'll drop each cast and access the members directly. Width and Height come from FrameworkElement, BorderThickness from Control, and Items from ItemsControl, so removing the casts changes no behaviour. The exception would be a derived type that hides one of these properties with `new`. I still need to check each declared type for that. If the declared type were object or some other base, the code would stop compiling instead of misbehaving. The surrounding guards stay the same: null or empty checks, and borderThickness compared against "0".

Other files get the same cleanup, such as a redundant TransformEffect cast in the picture styler service. A test should confirm that loaded controls still get the parsed sizes, border thickness and child items.